The diff command's local variable names are confusing. The main loop that turns `Differ` output into unit differences stores its result in `result_diff`. That snake_case name does not match the camelCase used everywhere else. In `HandleChange`, the rows returned by `GetModificationRows()` are held in a variable called `statusItems`, which hides what they actually are. The merger has a similar problem: it names the "theirs" model `headMpr` even though it is loaded from `TheirsFilePath`. The wanted outcome is consistent, descriptive local names, with no change in behaviour or output, so the code is easier to read and review.

The diff entry point builds a `Differ` from `baseMpr` and `mineMpr` and calls `Diff()`. It then walks each `DiffItem`, switching on `DiffItemType`. Added, moved and deleted units get their diff objects built inline, and changed units are delegated to `HandleChange`. Every result goes into `UnitDifferences` on an `MprDiff` instance, which is finally serialized with `JsonConvert.SerializeObject`. That instance is currently called `result_diff`, the only snake_case local in this area. Inside `HandleChange`, the value returned by `renderer.GetModificationRows()` is stored as `statusItems`, and is then iterated as `ModificationRow modificationRow in statusItems`. The loop variable's type and the method name both say "modification rows", so the collection name is simply misleading.

I'll rename `result_diff` to `mprDiff`, which matches the type it holds, and `statusItems` to `modificationRows`, which matches the method that produces them. I considered inlining the `GetModificationRows()` call straight into the `foreach`. I'm keeping the local instead, because a named variable reads better and is easier to inspect while debugging. Renaming the `MprDiff` type or its properties is out of scope. Those names feed the JSON output, and changing them would change the serialized shape.

Every use of the two locals has to move together. For `mprDiff` that means the constructor call, the four `UnitDifferences.Add` calls (added, moved, changed, deleted) and the serialization call. For `modificationRows` it is the single `foreach`. Since these are locals, nothing outside their methods can depend on them, and the compiler will flag any site I miss. In the merger, `headMpr` becomes `theirsMpr` in `ReportConflicts` and as the parameter of the three-model `GetUnitNames` overload. The fallback order stays mine, then theirs, then base, then the "Unknown" tuple; only the identifier changes. It is probably worth a quick search for other "head" naming of the theirs side elsewhere in the project.

Nothing here should change behaviour, so no new tests are needed. The existing diff tests should still pass, and the JSON written to `FilePathOutput` (or to stdout when that path is blank) should be byte-identical to before, because the serialized object and its contents are unchanged. The same goes for the conflict report produced by `ReportConflicts`.